The end-to-end mail test builds the survey report through the real Excel export path just so there is a file beside the survey. That makes the test depend on the Excel interface, and the test is really about mailing. It also only checks that the report's file name appears somewhere in the mail text, so a mail that mentions the name without attaching the file would still pass. The test should prove that the file named after the survey is attached and carries that file's contents. It should also fill its event table the way the event schema now expects.

Right now the test writes a small CSV and an event table, then runs MultiReportDataProducer for statistics, trouble analysis and the mail body. It then drives MultiReportDataExport (InitializeExceInterface, SetData, FillSummaryReportData, ExportSurveyReport, Clear) to write strName_MultiReport.xls, runs MailScanner, and asserts Contains(strName + "_MultiReport.xls"). That assertion is weak. The name could appear in a header or in the body without any attachment part, and it says nothing about the bytes sent. The export step also ties a mail test to the Excel layer, which has its own tests.

As the new comment says, the scanner attaches the report beside the file by its name. So what sits in the file does not matter to this test. I'll write a placeholder with the text "survey report" at the same path and drop the export calls. The assertion then becomes exact: I decode the base64 part whose header carries name=strName_MultiReport.xls with MailTests.DecodeBase64Part and require it to equal "survey report". That proves the part exists, is tied to that name, and is the file from disk. It relies on DecodeBase64Part finding a part by that header fragment, which it already does for the text/html body.

The event rows also need to change. The test now adds the file name, a time, the event type and a description. The sibling tests now add only the event type and description, so the event schema probably has just those two columns. Passing four values would probably fail against it, so I'll pass 1005 and "Outgoing" twice. The body check for two call drops should hold, but it is worth confirming after the schema change. The other assertions, on the recipients, the surveyor address being absent and the subject, stay as they are.